The DAO classes spell the same two ideas many different ways: the primary-key marker on SqlName, and the "include the primary key" option on SqlAtt.GetInsertQuery. Callers should use one agreed pair of names, PrimaryKey and includePrimaryKey, so that every class matches the real signatures and reads the same.

This class marks its id column with SqlName("id", pk: true) and builds its insert with GetInsertQuery(this, isHavingValueOfPrimaryKey: false). Neighbouring classes use pk, primaryKey, isPrimaryKey and _IsPrimaryKey for the marker. For the insert flag they use primaryKeyIsAuto, isIncludePrimaryKey, primaryKeyIncluded and _includePrimaryKey. Since C# named arguments must match the declared parameter name, most of these probably do not bind to a single definition. I am standardising on PrimaryKey for the attribute and includePrimaryKey for the insert option, and updating every caller rather than adding aliases.

The polarity needs care. For callers that used primaryKeyIsAuto, the boolean has to flip, so true becomes includePrimaryKey: false. Here the old flag already meant "the key value is included". Per the comment, the key is left out so the database assigns it, so false stays false. A test should check that this class's insert query leaves out the id column and that Id is then set from LastInsertID. The remaining DAO files still need the same sweep.